Several test classes each carry their own copy of the same two helpers: one that finds the interface by re-showing the hidden Find Interface button and clicking it, and one that saves the form to a new file and reads the image back. The copies in the panel tests, device tests and controls tests can drift apart. I want one shared version of each in the App test helper module, so every test finds the interface and saves a file the same way.

Right now PanelTests has a private Save that calls App.NewFile, clicks Menu_SaveToFile with the path, and returns App.ReadImage. For the 01_01 dimmers it also inlines the find-interface steps: it sets cmdFindInterface.Visible to True on the UI thread, then clicks it. DeviceTests has a private FindInterface that does exactly those two steps, with a comment explaining why the button has to be shown again. ControlsTests' SaveAndReload repeats the save steps and then reloads the file.

I'll move both helpers into the App module as public members, FindInterface and Save, and keep the doc comment that explains the visibility trick. In PanelTests I'll delete the private Save, and every before/after/again call becomes App.Save. The inline pair of lines becomes App.FindInterface(). DeviceTests loses its private copy, and its calls get qualified with App. I'm not adding an optional "reload" flag to Save. SaveAndReload can call App.Save and then load from WorkDir combined with the name. That works because NewFile probably builds its path the same way, which I should confirm.

This is pure refactoring, so behaviour must not change. The panel round-trip test should still see exactly one differing byte, at the expected index with the expected value, and the reloaded image should still match. The existing device and controls tests are the check here. No new test is needed, but all three classes have to compile and pass with the shared helpers.